When a transaction item has no type set, the front desk model stores its type id as 0 but shows the third label rather than "点单". The label should agree with the stored id, so untyped items show as ordinary orders (点单).

The constructor sets TransItemTypeId from transactionItem.TransItemType, with null becoming 0. It then picks the display label by testing the nullable TransItemType itself. A null type is neither 0 nor 1, so it falls through to the third branch. That gives the model two answers for the same item: id 0, but a label that does not mean 0. Values such as 2 or 5 also get the third label, and that is expected.

My fix is to base the label on this.TransItemTypeId, the value already null-coalesced, instead of the raw nullable. A second `?? 0` in the comparisons would also work, but it duplicates the default. Reading the stored field keeps the id and the label tied together. I also need to rewrite the comment that explains the old null behaviour. A test should check that a null type gives id 0 and "点单", that 1 gives "赠单", and that 2 gets the third label.